The controller classes now live under the RenriVo namespace. This BG object code still refers to the main controller and the quarter-map sub-controller by their old short names, so it no longer builds. It should build again and behave exactly as before.

When the visual is repositioned, this method reads the local player's PlayerData through `Controller.Main.instance.myPlayerDataManager.playerData`, because availability is checked against the local player's bgData and not this object's own. It then places `bgGo` at `destGridPos`, with z negated, plus `QUATER_CAMERA_POS` scaled by `tempQTVal`. The references start from namespaces called `Controller` and `SubController`. Since the controllers moved under `RenriVo.Controller`, `Controller.Main` and `SubController.QuarterMapSubController` no longer bind from inside `Player.Bg`.

I could add a `using RenriVo.Controller;` directive. But a using directive imports only types, not nested namespaces, so `SubController.QuarterMapSubController` would still fail, and `Controller.Main` would need rewriting anyway. Writing out the full `RenriVo.Controller...` path at these two sites is unambiguous, keeps the fix local, and avoids name clashes with types from the `Player.*` namespaces. Behaviour must not change. Only the visual moves, and `_tileCoord` and the grid cells stay as they are. Other files that use these controllers probably need the same treatment. To check, the project should compile, and a move should place `bgGo` at the same position while still reading the local player's data.